When I call setDataGridViewDesign, the cell settings I pass (background and text colour, alignment, wrap mode, font, selection colours) show up only on every other row: the second, fourth and so on. The first row and every even-indexed row keep the grid's default look, so the grid appears striped although I asked for one uniform style. These cell settings should apply to every row. The test should check the style rows actually inherit, not the grid's properties.

Right now setDataGridViewDesign writes all seven cell values into AlternatingRowsDefaultCellStyle. DataGridView applies that style only to odd-indexed rows. Rows 0, 2, 4 and on fall back to RowsDefaultCellStyle, which the method never touches. The doc comment even says this, but callers pass a single set of cell colours and expect one look for the whole grid. The fix is to write the same values into RowsDefaultCellStyle, which every row inherits from. I also considered setting both styles or DefaultCellStyle. Setting both is redundant, because AlternatingRowsDefaultCellStyle only layers over RowsDefaultCellStyle on odd rows. DefaultCellStyle would also reach the headers through inheritance, which is probably not wanted. The grid-level properties and the header border styles stay as they are, and the missing null check on the grid stays as it is. I'll update the doc comment to match.

The current test only reads the grid's style objects and even asserts that RowsDefaultCellStyle is not green. That pins the bug rather than the behaviour. I'll add a column and two rows, then check each row's first cell's InheritedStyle: BackColor, ForeColor, Alignment, an equal Font, and SelectionBackColor. Rows 0 and 1 cover both the even and the odd case. The later assertions on setIxroRixDataGridViewDesign need a look in case they rely on alternating-only values.